Across the MelveTor code, many casts do nothing. Examples are `as EsDataObject` on a value that is already an `EsDataObject`, `as XmlNode` on an `XmlNode`, and a hard cast stacked on an `as` of the same type. They add noise and hide real conversions. The code should drop these redundant casts without changing behaviour.

In `CloneDataObject`, the result of `ParentFileNode.GetEsDataObject()` goes through `as EsDataObject`. Elsewhere the same call is assigned straight to an `EsDataObject` variable, for example in `MoveRefAxisNode` and `MoveCoordSysNode`, so the call probably already returns that type and the `as` does nothing. The same probably holds for `iTessObject.CreateESDataNode(docXml, nextId) as XmlNode`, since its result is passed straight to `AddesData` as an XmlNode. Removing both casts keeps behaviour the same, because `as` to a type the value already has returns the value unchanged, producing null only when the value itself is null. I still need to confirm the return types: if `CreateESDataNode` returns a wider type, dropping the cast would fail to compile.

I leave the final `CloneCommonCode(iTessObject) as TesselationItemObject` alone. Its return type is not clear to me, and that `as` may be a real downcast. The same cleanup applies across the other files, such as the `(RefAxisNode)x as RefAxisNode` doubles and the `(double)` on the matrix copy. A compile-only check, plus the existing clone and move tests, should pin this down.